The doc comments on the MercalliUI wrapper classes call the base controls they build on "004's". That label is unclear to readers. The comments should instead say where those controls come from, the media form controls, so the documentation reads on its own.

The summary on the viewer class calls its base "004's FrameViewControl", joined to the media of Service. The same "004's" phrasing appears in the summaries of FormTranscode (over FormTranscodeProgress) and TimeCodeEditControl (over TCViewControl). That label says nothing to someone reading the API docs. The using directives name the namespace melveLia.MedullaClr.MediaClr.FormControls, so "the media form controls'" is an accurate and readable owner for these bases.

I could spell out the full namespace in each comment. A short phrase reads better, though, and the cref already links to the type. I'll reword only the owner part and reflow the lines so they keep roughly the same width. The rest of each sentence stays as it is, including RenderView, DisplayScale, ScrollEnlargement and OverlayControls. No code changes, so no test is needed beyond the build still resolving each cref. It's probably worth searching the project for other "004's" mentions so they are all fixed together.